Exporting the CT table breaks when a text field contains a double quote, such as a model named CT 4" window. The exported file does not import back into an empty database as the same row. Exported files should round-trip exactly, whatever characters the text holds.

The exporter wraps string values in double quotes so that commas inside them stay in one field. It writes any quotes inside the value unchanged. The importer probably follows the usual convention: a doubled quote inside a quoted field is a literal quote. So a lone quote inside a value likely ends the field early and shifts or corrupts what follows. I'll fix the writer to double inner quotes rather than loosen the reader. The reader's rule is the standard one, and changing it could misread files that are already valid. The value passed to Replace is called firstCharacterOfString, an unclear name, so I'll confirm it holds the whole string and not just one character. Files exported earlier with bare quotes stay malformed.

The test inserts one CT row whose model contains a quote into a source database. It exports and imports into a fresh destination, then asserts that CtRows match.